The language add/edit page calls `.ToString()` on `Request.QueryString["LangID"]`, which is already a string. That redundant conversion appears twice. As part of a wider readability cleanup of the admin pages, the page should read the value directly, with behaviour left the same.

In LangAddEdit the code reads the LangID query parameter in two places. One is the first-load branch that fills the language field. The other is the method that loads an existing language into TxtLangName. Both assign `Request.QueryString["LangID"].ToString()` to Hf_LangID.Value. The indexer already returns a string, so the call adds nothing. Each assignment sits inside a `!= null` check, so dropping `.ToString()` cannot change the null case either. The hidden field gets exactly the same value.

This fits the same tidy-up I'm doing elsewhere. There I drop needless `Convert.ToString` wrappers around strings and rename vague locals such as resultSet, returnValue and tst. So I'm only stripping the redundant call, not restructuring the parsing. `Convert.ToInt16` and the unchecked `Lang.Name` dereference stay as they are. A quick check should confirm that editing a language by LangID still fills Hf_LangID and the name box as before.